The helper that collects components of a type from an object's children also returns components on the object itself, so callers get the parent mixed in. Separately, the trail reset leaves every trail switched off after clearing it. Both should do what callers expect: only descendants, and trails working again.

The collection helper calls `GetComponentsInChildren(typeof(T))` on `a` and adds every result. That call includes components on `a`'s own GameObject, so a "children" query also returns the root. I will skip any component whose `gameObject` is `a` and keep the rest. This leaves grandchildren and deeper descendants in the result, which I believe is intended. I would rather not walk `transform` children by hand, because that would change how deeper levels are covered. A test should put a `T` on the root and on a child, and expect only the child's component back.

In the trail routine, each loop iteration captures its own `tr` and schedules a callback through `UpdateManager.BeginInvoke` with a 0.2 delay. That callback calls `ClearTrail` and then sets `enabled = false`, so trails never come back. The purpose is probably to drop old segments, for example after a jump in position, and then resume drawing. So after clearing, the callback should set `enabled = true`. The comment saying "disables" has to change to match. I still need to check whether the trails are disabled earlier so the re-enable makes sense. A test should check that after the delay each trail is cleared and enabled.